The page that lists document serials doesn't build: its "Check all" and "Uncheck all" buttons pass the file list an integer function code where a button type is expected. The page should compile again and still offer both buttons, so users can tick or clear every serial at once.

On first load (not on postback), the page adds two extra buttons to wucFileList1 with the captions DocumentTypeDocumentSerialsCheckAll and DocumentTypeDocumentSerialsUncheckAll. They use the commands "CheckAll" and "UncheckAll", a 120-pixel width and left alignment. The fourth argument is (int)Global.eExtraButtonFunction.HiddenBlockAll. AddExtraButton probably takes a wucButton.eType in that position now, so the cast integer no longer matches its signature. Other files are getting the same kind of build fixes, such as fully qualified Unit and namespace-qualified using statics. I still need to confirm the exact signature.

I will pass wucButton.eType.Normal, because these are plain action buttons. I won't add an integer overload just to keep the old call working. Captions, command names, width, alignment and the first-load-only registration stay as they are. A test should pin down that the page compiles, that both buttons render, and that on postback they still raise CheckAll and UncheckAll against the checkbox list, which is rebuilt on every request.